The maintenance-record fragment reads the hospital code through a long, fully qualified cast of the global session object to RenneZa.His.Common.His, written out at each request site. It is noisy and hard to scan. It should read the current hospital code plainly, consistent with the other YaoFang fragments being tidied, with no change to what is sent to the list and init endpoints.

Both the list request and the init request to library/open/wudiapi/maintainrecord add "HospitalCode" by casting RenneZa.His.Common.His.his to RenneZa.His.Common.His and reading HospitalCode. The cast suggests his was once typed more loosely. I'm relying on his now being typed as Common.His, which is implied by the same simplification in the sibling fragments. That lets me write Common.His.his.HospitalCode directly. The namespace RenneZa.His.YaoFang.Fragments resolves "Common" to RenneZa.His.Common, so the shorter name binds to the same member.

I'm not touching any other argument, the date formats or the filter handling, so the payloads stay identical. Other fragments in this namespace get the same treatment: the UserId, DepartmentIdInt, UserName and IsShowCountryInfo reads and some redundant boxing and dynamic casts. If his turned out not to be statically typed as Common.His, this wouldn't compile, so a clean build is the real check. A test only needs to confirm that both requests still carry the session's hospital code.